When every analysis of this type is deleted, the demo analysis with its sample rows comes back the next time the store seeds. Deleting everything should leave the store empty. The demo should appear only when no analysis of this type has ever existed, active or deleted.

EnsureSeeded in SqliteSddStore bails out only when _docs.GetByType(AnalysisType) returns something. The old comment admits the guard counts only what GetByType returns. Since deleted documents evidently aren't in that result, a user who deletes every analysis makes the count zero. The next seeding then recreates the default analysis with its demo rows, tagged from the category catalog. From the user's side, their deletion is undone. The Z2 store has the same guard and gets the same fix. Its comment says deleting or purging every analysis should not bring the demo back.

I'll extend the guard so seeding also stops if _docs.GetDeletedByType(AnalysisType) has any entry. This means "never seeded" stays the only trigger, and I don't need a separate seeded marker. One edge case is left: after a hard purge nothing remains, so the demo probably returns. That still needs a look, because the Z2 comment claims purging is covered too. Tests should cover three cases. A fresh store seeds. A store whose analyses are all deleted stays empty after seeding runs again. A store with live analyses is left untouched.